Nothing covers tapping another player at the table. The check should cover seeing that player's profile with the right ID, the detail request coming back, and the follow button. Following a robot should fail with the server's "user doesn't exist" tip. Without this check, the player-detail panel's reach through its static instance could break unnoticed, and so could the follow-a-robot behaviour.

The table tests already drive login and seating through StandIn and Frames.RunUntil. I want a test that begins a game with Sm_Clikc_begin, waits until Desk.Deskid is set and currDeskPlayerNum reaches 4, then opens uiUserfrm for seat 1. It should check that the frame is active and that its txtID label shows Desk.Players[1].Uid. It should wait for DiBao to become positive, which shows the 3_7 detail answer arrived, and check that exactly one "-> 3_7" was logged. Last, it presses follow and waits for AllSuccesTips to show "用户不存在". The other seats are probably robots, so the server refuses the follow.

The catch is that the test reaches the frame through uiUserfrm.Self, and the static self is probably only set somewhere other than Awake. If the frame is instantiated but never shown through that path, Self could be null when the test calls ShowPlayer. So Awake should fill self when it is still empty. Guarding with a null check keeps a first instance from being replaced by a later one.